The spelling-proofing helpers in this bizlogic class only work on one paragraph at a time. A caller who wants a whole document left out of proofing has to loop over its paragraphs by hand. We want a document-level way to do this, both for paragraph marks and for runs. Also, the Run page lookup returns a list that holds at most one page. It should give a single page number instead, with an explicit value when there is no run.

The class already has IgnoreSpellingErrors and IgnoreSpellingErrorsOfRuns for a single Paragraph, and both hand off to WordHelper. The simplest document-level versions are overloads that take a Document. Each one walks doc.GetChildNodes(NodeType.Paragraph, true), keeps only the Paragraph nodes, and calls the same WordHelper method on each with the FormatInfo. Passing true for the deep flag also reaches paragraphs nested in tables, and I think in headers and footers too, which is what "全文" (the whole document) means. Reusing WordHelper keeps the per-paragraph behaviour in one place rather than copying it.

GetPage(LayoutCollector, Run) currently builds a List<int>. It adds either layoutCollector.GetStartPageIndex(run) or, when there is no collector, run.Document.GetPageByParagraph(run). The list is empty when the run is null. Since it never holds more than one page, an int is the honest return type. I'll return 0 for a null run and say so in the summary. That changes the signature, so every caller that indexes or counts the list needs checking; probably there are only a few. The new ParagraphCheck code already works out a page as a plain int the same way, which fits this direction. A test should pin that a null run gives 0 and that the fallback path without a collector still returns a page. It should also check that the document overloads reach a paragraph inside a table.